Three things go wrong across a save and a load. The minimap's fog of war is not kept: after a quick save (F5) and a quick load (F9), or on coming back to a map already visited, the whole map is fogged again and markers the player had uncovered are hidden. The profile's play time is added up only when a save is written, so time played in a map that is left without saving is probably lost. When a save is loaded straight into the game, GameStats come back only once the map has started, so objects that read them as they wake (for example an enemy's level in a game plus) see the old values. Fog, play time and stats should all carry over correctly.

Right now the saved state for a map covers only its guid-bearing objects. CaptureScene builds a dictionary of SaveLists by guid and stores it under the scene name in Data.sceneBlock.scenes. OnMapStarted puts back the heroes and those objects. The minimap's fog texture is never captured, so every load or re-entry of a map starts with the fog fully down. I want the fog to be part of each scene's saved state, next to the objects and under the same scene key.

For the fog, the simplest thing that survives serialization is the texture's raw bytes. In CaptureScene, when MiniMapConroller.Instance exists, I take MiniMap.textureFogOfWar.GetRawTextureData(), base64 it, and store it in a new string dictionary on SceneBlock, keyed by sceneName ?? string.Empty just like the objects. In OnMapStarted, inside the same isDeserializing try block, I look the fog up by SceneManager.GetActiveScene().name and hand it to MiniMapConroller.Instance.SetFogOfWar. I prefer this to replaying the hero's path or keeping a list of revealed cells, because the texture already is the state. SceneBlock needs the new field. I also need a null guard for saves written before it existed, and the drop-scene path has to remove the fog together with the objects. I still need to check that SetFogOfWar tolerates a byte count that doesn't match, for instance if the texture size changes between builds.

Play time is accumulated in SaveGame as Time.unscaledTime minus s_playTimeMark, and that mark is reset after a load and again in OnMapStarted. So any time spent in a map that is left by a transition, with no save in between, is dropped when the next map resets the mark. The time counted also depends on when saves happen. Moving the counting into Game's per-frame update, adding Time.unscaledDeltaTime to currentProfile.playTime, gives real time in a map without any marks. With that in place, s_playTimeMark and every reset of it can go from this file.

For GameStats, the load path splits today on request.enterGame. When the load enters the game, it only sets s_pendingStats and waits for the map. Otherwise it restores at once. Waiting is too late: the next map's objects run Awake and Start before OnMapStarted, so an enemy reading its level in a game plus sees stale stats. I'll always call RestoreGameStats right away, wrapped in isDeserializing, and set s_pendingStats = request.enterGame so the map does a second restore, where the stash items can actually be made. That means a double restore when entering the game. RestoreGameStats probably overwrites rather than appends, but that needs a look so stash items aren't duplicated.

There are edge cases to keep in mind. With no minimap controller (menus, or a map without one), nothing is written or read. A key mismatch between the capture name and the active scene name would silently skip the restore; these are probably the same name, but it's worth confirming. Old saves without the fog dictionary must load cleanly.

Tests should pin down these outcomes. Walking near the tombs' cenotaph lifts the fog there and enables its blip. After F5 then F9, the fog at the opening's spot stays lifted and the cenotaph blip stays visible. A skeleton's level is right immediately after loading a game-plus save. The summary comments in this file should also mention fog and the earlier GameStats restore.